When an optional field such as ZenderIP, OntvangerEntiteit, CommunicatieStatus, StatusTekst, UitgebreideStatus or Transactiestatus is null, the OBRIFEN message classes write a bare closing tag for it. That produces malformed XML, so any receiver or parser that reads these messages rejects them or misreads them. Null fields should instead come out as well-formed empty elements, and the serialized output should always be valid XML, whatever fields are set.

In the inner-XML builders of this file, each nullable string field follows one pattern. If the field has a value, the builder writes it wrapped in an opening and closing tag. If it is null, the else branch appends only the closing tag, for example "</ZenderIP>" or "</Transactiestatus>". A closing tag with no opening tag is not well-formed, so a single null field breaks the whole document. The elements are meant to always be present in a fixed order, so leaving them out is the wrong fix. Writing the self-closing empty form, like "<ZenderIP/>", keeps the element where it belongs and makes the XML valid. Writing an explicit open and close pair would also work, but the empty-element form is shorter and means the same thing to a parser.

The same pattern is copied across the sibling message classes. It covers Titel, SubTitel, GUID, EnableAls, OpmaakHint and Naam, as well as the status and routing fields. I have to fix every one of them, or some message types will still emit broken output.

A test should serialize each message type with all nullable fields set to null. It should check that the result parses as XML and contains each empty element in the expected order. A second case with values set should confirm the non-null output is unchanged.